The order sheet form's buttons are wired to control names that do not match the controls the form actually has. The preview, print and save-order-sheet handlers are not connected to the real buttons, so the project probably fails to build or the buttons do nothing. Preview also sends the poster document to the wrong preview window. Each button should run its intended action again, and preview should open in the wanted-poster preview form. This matters because users cannot preview, print or save order sheets today.

Right now PreviewButtonClick, PrintButtonClick and ExportButtonClick handle the Click events of PreviewButton, PrintButton and ExportButton. The preview branch of PrintSheet, under the "ﾌﾟﾚﾋﾞｭｰ" case, assigns PosterPrinter to My.Forms.PrintPreviewForm.PreviewControl and shows that form. The control names the form actually declares probably differ. For this form they appear to be PrintButton for preview, SecondButton for print and ResetButton for the file save. Because of that mismatch, the Handles clauses point at the wrong controls or at controls that do not exist. The poster preview also belongs in WantedPosterPrintForm, whose control is named PrintPreviewControl.

I am fixing this by pointing the Handles clauses at the real control names and leaving the method names alone. Renaming the controls to match the handlers would mean changing the designer and any other code that uses those names. The sibling forms are getting the same kind of rewiring, so I will follow that pattern. The names are confusing, since the preview handler now listens to PrintButton. I still need to check in the designer which button shows which caption, so that preview and print are not swapped. The rest of the preview path stays as it is: it sets AppState.Text44 to "Form19" and hides the form rather than closing it. A test should click each button and check that AppState.PreviewLabel becomes "ﾌﾟﾚﾋﾞｭｰ" or "印刷" as expected. It should also check that preview shows WantedPosterPrintForm with PosterPrinter as its document.